The Epos Jog user control source file imports many namespaces it does not use. Some are listed twice under nearly identical names, such as two different UserControls.Base namespaces. This clutters the file, raises unused-import warnings, and hides which parts of the codebase the control really depends on. The aim is for the file to import only what it needs. It must compile without errors or new ambiguities, and the jog control must behave exactly as before. This belongs to a wider tidy-up of the Epos UI controls.

The file's using block pulls in a large set of namespaces. Among them are Acx and BitManipulation under the BusinessLogic.GALDAVIA.BusinessLogic.GALDAVIA root, and UserControls.Base under both that root and the shorter GALDAVIA root. It also imports the BusinessLogic-side Epos.Jog namespace with its Implementing and Strategies sub-namespaces, plus DataService and UserControls.DataService. The shorter-root Acx, the two UserControls namespaces, Online.Functions, UI.Common, UI.Resources and SymbolProvider look like the ones that actually supply types here. The other imports are probably leftovers from earlier refactoring.

I want to drop the unused imports rather than alias or fully qualify anything. Aliasing is the right tool where two namespaces really clash over a type name, and other Epos controls alias LED to Siemens.Automation.UI.Controls.LED for that reason. Nothing suggests that kind of clash in this file. So removing the stale imports is enough and keeps the header short.

There are two traps. The BusinessLogic-side Epos.Jog namespace is not the file's own namespace, UI.UserControls.Epos.Jog. So if the control constructs a jog strategy or implementation type, the Strategies or Implementing import is still needed, and I have to check each removal against real type references. Extension methods are the other trap: dropping a namespace can remove an extension silently, or shift overload resolution to another extension. Unused-import analysis should catch this, but I will check any extension call sites by hand.

Usings are per file, so any partial or designer file for this control keeps its own imports and needs a separate look. The check is a clean build with no new ambiguity errors. Beyond that, the jog control should open and jog just as before.